The code in the config file service that works out the target ".rewasd" file name has the same folder-prefix expression copied into six places. These are the migration branches that move an old config to ".bak" and write a new file, plus SaveConfigFile. Each copy takes the directory of the given name, adds a backslash if the directory is non-empty, or uses an empty string for a bare file name. Having six copies makes it easy for one to drift from the others. I want a single shared definition of this rule, with no change in behaviour.

Right now every place that builds a ".rewasd" path repeats one inline pattern. It calls Path.GetDirectoryName on configFileName and matches the result against { Length: > 0 }. If that matches, it appends a literal backslash; otherwise it uses "". Then it adds Path.GetFileNameWithoutExtension(configFileName) and ".rewasd". The pattern appears in each migration branch that moves the old file to ".bak", sets its attributes to Normal, and calls WriteBindingsToFile. It also appears in SaveConfigFile. Because all of them are identical, this is a cleanup and not a bug fix. The risk is future edits: if someone changes the separator or the empty-folder handling in one copy, the copies will stop agreeing.

I plan to pull only the folder-prefix part into a private static helper, FolderPrefix(string fileName), that returns exactly what the inline expression returns today. I am leaving the rest of each expression where it is: the file name without extension and the ".rewasd" suffix. A larger helper that returns the whole new path is tempting. But keeping the concatenation visible at each call site makes the migration branches read the same way they do now, and keeps this refactor small. I am also not switching to Path.Combine or Path.ChangeExtension. Path.Combine treats rooted second arguments differently. ChangeExtension would behave differently because it would keep the directory exactly as given. Either choice could shift behaviour, which is out of scope here.

The edge cases the helper has to keep are the ones the current expression already covers. A bare name such as "foo.cfg" has an empty directory, so the prefix is "" and the new file lands in the current folder, not at the root. This is the reason for the Length > 0 check instead of a plain null check. A null directory, which GetDirectoryName returns for a root path or a null input, also fails the property pattern and gives "". The backslash stays hard-coded, matching today's Windows-only assumption. A root path like "C:\" would give a directory of null, so the prefix is again "". That matches the current code.

Nothing outside this file should need to change. The helper is private and static, has no state, and every call site passes configFileName unchanged. I will add a short doc comment saying it returns the folder with a trailing backslash, or an empty string for a bare name, so a name joined to it stays in the current folder.

The comment in the first migration branch, about discarding the write's result and out exception, still holds. The surrounding try/catch and the ".bak" handling stay as they are.

A test should pin down the names produced for a few inputs. A full path like "C:\dir\a.cfg" should map to "C:\dir\a.rewasd". A bare "a.cfg" should map to "a.rewasd" with no leading backslash. A multi-dot name like "a.b.cfg" should map to "a.b.rewasd". Checking these through SaveConfigFile, and through at least one migration branch, confirms the output is unchanged.